In a grid's regular-expression find and replace, a cell that matches the pattern only when case is ignored gets selected as a match, but its text is left unchanged. Matching and replacing should both ignore case, so every cell reported as a match is actually replaced.

In the RegularExpression branch of FindandReplace, the code first runs Regex.IsMatch with RegexOptions.IgnoreCase to decide whether to select the cell. It then calls Regex.Replace with no options, which is case-sensitive. A comment already notes the mismatch. With the pattern "a.c", a cell holding "ABC x" gets selected, but the replace finds nothing and the value stays as it is. The fix is to pass RegexOptions.IgnoreCase to Regex.Replace as well, so both calls agree. I could instead make IsMatch case-sensitive, but the selection logic already treats case-insensitive as the intended behaviour. The stale comment about the mismatch goes away.

A test should run "a.c" → "Z" over a grid that has both "ABC x" and "abc". It should check that both cells become "Z x" and "Z" and that both are selected. Cells that are not strings, such as the number 5, and cells with no match, such as "none", should be neither changed nor selected. The TextSearch path should keep its own behaviour, which a follow-up check in the same test can pin down.